The FixedPointNumber struct exposes its fractional bit count and its TimeSpan conversion as part of the public API, which ties callers to internal representation details. Narrow the public surface so these are no longer reachable from outside the assembly, keeping behavior unchanged.

Right now FixedPointNumber publishes cFractionalBits as a public documented constant and FromTimeSpan as a public static factory. FromTimeSpan shifts the tick count left by cFractionalBits in Int128, divides by cTicksPerSecond, and saturates, so its result is tied to the raw step. Exposing both lets outside code depend on the 16-bit fractional layout and on this truncating conversion, which makes it hard to change the representation later. I want cFractionalBits private, like cOneRaw and cFractionMask beside it, and FromTimeSpan internal so code inside the assembly keeps working.

Because the arithmetic stays the same, conversions keep their values. What I still need to check is whether anything outside the assembly uses either member, including test projects, which would need InternalsVisibleTo or another route. Its doc comment can go since the constant is no longer public API. Tests should confirm FromTimeSpan still truncates and saturates as before when called from inside the assembly.